The music code in the how-to screen casts each randomly picked clip from `clipStorage` to `AudioClip` before assigning it. The casts add noise and make the code harder to read. Remove them, with music behaviour exactly as it is now, in step with similar cleanup elsewhere.

Music is set in two places. When `musicOn` is true at startup, a random element of `clipStorage` is assigned to the `AudioSource` and played. In the per-frame check, a new random clip starts once `asrc.isPlaying` goes false, so tracks follow one another without a break. Both places cast the element to `AudioClip` on assignment. If `clipStorage` is declared as an `AudioClip` array, that cast does nothing. I should confirm the declaration first, because without the cast the code only compiles if the element type already matches `asrc.clip`.

I prefer a plain assignment to keeping the cast or switching to `as`. Neither adds safety when the types already agree, and both still read as though a conversion happens. The random index, the `Random.Range` bounds and the play logic all stay the same. So the compiler is the main check, plus a quick run to confirm a clip still starts at load and a new one follows when a track ends. The same kind of redundant-cast removal happens in the game and main scripts, so I will do this file together with those.